The VML shape attribute class NQC exposes its parsed style through single-letter members such as J, K, L, T, U, V, D, E, M, N, X, AB, a dictionary C, a method BB, and a nested enum MQC whose value is also called C. Every VML shape renderer (the path-based shape, rectangle, round rectangle, oval) reads these. Nobody can tell from the call site what a member holds, so reviewing fill, stroke, positioning or rotation logic is slow and easy to get wrong. I want these members to have descriptive names, with rendering behaviour left exactly as it is.

Right now the path-based shape builds its geometry by reading Attributes.J to decide whether the position is NQC.MQC.C and so applies the page offset. It calls ApplyRotationInHead with Attributes.K and L. It takes its stroke colour and weight from U and V, its fill from T, and uses S together with IsClosed to default a closed path's fill to white. For the rotated bounding box it builds the box from M, N, D and E. In ApplyRotationInHead it reads F to decide whether the centre goes through the parent's coordinate transform, X for the flip string and AB for the angle. When it builds the attributes it pushes raw VML strings into C and calls BB with the shape's and shapetype's adjustment. None of these names says anything about its meaning. That is the whole problem: the logic is sound, but you can't read it.

I plan to rename the members on NQC itself rather than wrap them in local variables or comments at each call site. The comments in the callers already paraphrase what the letters mean ("the box at M/N", "when F is false"), and that pattern would only spread. Renaming at the source fixes every consumer at once. The names I'm going with are Position and PositionMode.Absolute for J and MQC.C, and Left and Top for K and L. Then FillColor, StrokeColor and StrokeWeight for T, U and V, IsFilled for S, MarginLeft and MarginTop for M and N, and Width and Height for D and E. The dictionary C becomes Properties, BB becomes SetClipRect, F becomes HasWidthUnit, X becomes ReferenceId and AB becomes Rotation. The round rectangle reads Y for its corner radius factor, and that becomes Duration. ReferenceId and Duration read oddly against how the callers use them (a flip string and an arc-size factor), so I need to check NQC's own code before settling on them.

This is a compile-time rename, so every consumer must change in the same step. That includes the rectangle, round rectangle and oval renderers, which mirror the same fill/stroke/fixed-position pattern and the same Properties.Add calls, plus any other NQC users elsewhere in the project. The nested-enum rename needs care, because NQC.MQC.C and the instance dictionary C share a letter, and a careless replace could cross them. The JZC.B(n) lookups used as property keys stay untouched. I'm only changing how the values are read back, not the keys. Comments that name the old letters, such as the ones about M/N, F, and how NQC.C handles duplicate Add, need rewording to match.

No logic should move. The 0.1-degree rotation threshold stays. The rule that a shape is fixed only when there is no base element or the base shape is itself fixed stays too. So do the white fill fallback for closed filled paths, the black stroke default, and the one-unit minimum for stroked outlines. I'll keep each expression identical apart from the member name. I also still need to check whether anything reaches these members by name at runtime, through reflection or serialization. A rename would break that silently.

Tests should pin down behaviour, not names. Take a path shape with no fill colour that is filled and closed: it should still get a white fill, and one that is open should get none. A missing stroke colour should still come out black, and a rotation of 0.1 or less should produce no transform. An absolute-positioned child under a non-fixed base element should stay non-fixed. Coordinate origin and size should still fall back from shape to shapetype to defaults. Rendering a few sample documents before and after, and comparing output, would catch any swapped member.